The device session classes override members with cryptic two-letter names such as ef, ee, fi and er. Nobody can tell which override sets the hook state, drives the ringer or checks the lock. These should read as what they do so subclasses like the blinking ringer can be maintained safely.

BlinkingRingerDevice overrides two members of DeviceSession2 besides Dispose. One is ef(bool offHook), which sets the hook output; before calling the base it clears the blinking flag when fi() is true. The other is ee(bool on, bool loop), which drives the ringer; when fi() is true it records whether to blink and, on stop, resets the hook output through base.ef(false). The timer callback also calls base.ef to toggle the blink phase. The names hide all of this, and ee is overloaded on the interface for unrelated jobs: the in-band ringer flag, event-handler registration and the ringer itself. That overloading makes mistakes easy. I rename on the base and interface to the public member each one backs: SetHookState, SetRinger and IsLocked. I then update every override and base call together, here and in HidDeviceSession and PulsingDevice.

This is a pure rename. The lock check, the reset to off when ringing stops and the swallowed timer errors all keep their behaviour. No test should see a difference. The build passing with every override still matching a renamed virtual is the main check. A quick test that stopping the ringer leaves the hook output off would guard the blinking class.